The yaw and pitch turn-toward helpers compute the quarter-turn offset by casting Math.PI to float and dividing by two. Other XNA math in the same code uses MathHelper constants. We want this spelled consistently and readably, with no change in the angles these helpers produce.

Both turn helpers work the same way. The yaw one takes Atan2(z, -x) from the offset to faceThis, and the pitch one takes Atan2 of the horizontal distance and y. Each then subtracts a quarter turn, wraps the difference against currentAngle with WrapAngle, and clamps it by turnSpeed. The quarter turn is written as (float)Math.PI / 2, which is a cast plus a division repeated in two places. The code already relies on MathHelper.Clamp, so MathHelper.PiOver2 is the natural choice. I prefer it to a local constant or a hand-written literal because it states the intent and matches the surrounding API.

Numerically, PiOver2 should be the same float as the cast-and-halve expression, so wrapping and clamping behave as before. A test should check that the desired angle is unchanged for sample targets on each axis, and for a target directly above or below, where Atan2's edge results matter. Other spots in the project that hand-roll π/2 could probably get the same treatment, but each needs a look.